The player's car can shift one gear past the end of its gear table at top speed, which breaks the physics update because it reads the gear speeds by the current gear. Pausing the game also has to reach the player's car and the traffic, so they freeze and resume with it.

Today the upshift test checks curGear < gearPassSpeeds.Length and velocity.z >= gearPassSpeeds[curGear] and then increments. On the top gear that lets curGear become equal to the length. The comment already says FixedUpdate reads gearPassSpeeds[curGear], so that read would then go out of range. Bounding the test by Length - 1 keeps the index valid and leaves the car in its last gear. A test should drive velocity.z past every pass speed and check two things: the gear stops at the last index, and FixedUpdate keeps running without errors.

For pausing, RacingCar, TrafficLane and TrafficCar each have a public OnGamePause(object), and I want it driven by the Messenger event "OnGamePause". The messenger delivers a (string, object) pair, so a small PauseListener adapts it and forwards the value. I subscribe in Awake and unsubscribe in OnDestroy. Traffic cars probably get destroyed during a race, and a delegate left behind on a dead object would fire on the next pause. That needs a test too: pause and unpause after some traffic has been destroyed. The player car and the lanes should freeze and resume, and nothing should throw.